The closure classes in PrismPathResolution have unclear names such as `aml` and `amm`. That makes the resolution code hard to read, and it makes the per-node matching callback and the resolve body awkward to reuse from other resolution entry points. They should have descriptive names, with behaviour unchanged.

Today the match step builds `new aml(symbols, prismPath, match)` as the `FSharpFunc<NodePath, Unit>` callback. The object walk calls it for each node path, and it records a hit in the shared `FSharpRef` match. `resolveAsync` hands `new amm(path, symbols)` to `DefaultAsyncBuilder.Delay`. Neither name says what the class does. The URI-based resolution entry, which parses a link and then resolves it the same way, should call the resolve body by a name a reader can follow. I'm renaming them `MatchCandidateNodePath` and `ResolvePrismBody`.

I'll keep them as `FSharpFunc` subclasses and only rename them. Rewriting them as lambdas would change their shape for no gain. Their class definitions must be renamed too, along with every other reference; `ResolveUriComputation.Invoke` already uses `ResolvePrismBody`. The compiler will catch any I miss. If these classes are marked serializable, renaming them changes the serialized type name, so I should check whether anything stores them. Tests should show that `resolveAsync` gives the same results as before, both for a path that matches and for one that does not.